The component tests in the reports suite render pages directly and pass them their parameters by hand, such as SurveyTitle and SurveyId. Because of that, they never check that the real routes reach those pages. A broken @page template or a parameter that no longer binds from the URL would go unnoticed. The navigation test has a second blind spot: after clicking "View All" it renders the responses page itself, so it never confirms that the click actually shows that page. The reports tests should open pages by URL through the app's router, the way a browser does, and follow navigation within the same rendered app.

Today the reports tests rely on a private helper, Open<TPage>. It builds a render fragment that opens TPage, sets "SurveyTitle" to "Rate My Service" and "SurveyId" to Harness.Feedback, then waits until at least one button appears. The Reports list test renders the Reports component directly. The export and date-range tests go through Open<OnlineResponsesView>. The view-all test also starts from Open<OnlineResponsesView>, clicks "View All" and checks that harness.Uri becomes /ViewResponses/Rate My Service/{Feedback}. It then calls Open<Responses> to render a fresh component and makes its assertions on that.

The weakness is that each page is exercised apart from routing. Parameters come from the test and not from the URL, so a route template that is missing, mistyped or disagrees with the parameter names would pass. The worst case is the view-all flow. It checks only that the NavigationManager URI changed and then renders the target page itself, so nothing proves the router turned the click into the Responses page.

The harness now has Open(path). It navigates the NavigationManager to the path and renders App, so the router resolves the page. I will switch this file to that method and delete the private generic helper, which no longer earns its place. The other suites (sign-in, dispatch, survey) are moving the same way, so this keeps everything consistent. I thought about keeping the helper and only adding a route check. That would still let parameters be supplied by hand, and the point is to let the URL supply them. The wait for a button to appear moves into each export test, because the page loads asynchronously and the date pickers and "Export All" button have to exist before use.

One edge case is the space in "Rate My Service" within the path. The route has to bind it as the SurveyTitle segment. harness.Uri already unescapes the path, so the expected URI string can keep the literal space. In the view-all test the same rendered App should re-render after the click, so the later assertions about "Respondent: Palesa Mokoena" and "Quick and kind" become a real end-to-end check, and they need WaitForAssertion because the responses load asynchronously. The Download helper is generic over TPage, so it works with IRenderedComponent<App> unchanged. FindComponents<RadzenDatePicker<DateTime?>> should still find both pickers nested under App, though that is worth confirming.

The tests should pin down four things. /Reports lists "Rate My Service" and "Shop Visit" and opens the export. The export URL binds the title and id well enough that Export All yields AllRows. The date range filters as it did before. Clicking "View All" leads, inside the same app render, to markup that contains the seeded respondent and comment.